Once the special offer's time is up, the lobby keeps its countdown, and nothing checks that it goes away. An expired offer should leave the lobby along with its timer after a restart. This matters because the player should not see a dead deal counting down.

The jobs tests cover missions, drones and ratings, but none covers the end of the special offer. The offer's end time lives in PlayerPrefs under "KEY_COUNTER_SPECIAL_OFFER" as a DateTime binary string. I can write a time one hour in the past there and then restart. That puts the game in the state it is in when the player comes back after the deadline, and I don't have to wait the offer out. Before that I lower fuel with UpdateFuel(-6), restart and boot once more, which probably gets the offer started. Then "wait 2" gives the lobby time to settle.

The assertion is that "txtSpecialCountDown" is absent from Commands.Show(). For that to mean anything, the menu scene setup has to place txtSpecialCountDown on the second lobby slide. Otherwise the test would pass whether or not the lobby hides the countdown. The slide that holds it is probably where the offer shows.